When the WCF connection drops or times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently resend the same update or statement. If the first attempt already reached the server, the update is applied twice or the SQL runs twice. A second failure also escapes as a raw WCF exception instead of a COMException. Separately, every call to Set_Appserver leaks the previous channel. I want these two methods to reconnect and log in again but never resend. The caller should get the usual COM error and decide whether to retry. Replaced channels should be released.

Today, both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then immediately repeat the call on the new channel. For reads that retry is harmless. For writes it is not, and the existing comments admit it: the request may have reached the server before the transport failed, so a retry can apply the delta twice or execute a statement twice. The retry call also sits outside any handler, so a second failure surfaces as a raw WCF exception rather than the COMException the COM client expects. In EjecutarSQL the catch block has to re-cast pDataIN because ArrDataIN is out of scope, which is more duplicated code to keep in sync.

My fix keeps the reconnect, because the session-bound contract means the next call needs a fresh, logged-in channel. The catch blocks then throw a COMException built from the exception type name plus Message, the same shape the other error paths use, with the two-space separator EjecutarSQL uses elsewhere. The test expects "El tiempo de inactividad" in the message, which I take to be the inactivity text held in Message. I considered making the retry idempotent instead, but the update and SQL calls carry no request identity, so there is no way to know server-side whether the first attempt landed. Surfacing the error is the only honest option. The read paths such as AS_GetRecords can keep retrying.

Reconnecting also goes through Set_Appserver, which currently overwrites com without closing the old channel, so every reconnect leaks one. I'll abort the existing channel there when com is non-null before building the new wrapper. Abort rather than Close, because the old channel is probably faulted and Close on a faulted channel throws. Dispose's comment then needs updating, since only the current channel remains for it to release.

The test should restart the server and check that AS_ApplyUpdates throws a COMException containing the inactivity text. It should then check that the very next call succeeds and returns DBNull.Value, which proves the relogin happened. It should do the same for EjecutarSQL, asserting the returned data after the successful second call. The existing read-retry test should stay separate and keep only its AS_GetRecords check, with the write checks moved into the new test.